The integration test classes carry tracking codes such as J14–J18 and J37–J41 in their test method names, class summary comments and inline comments. These codes mean nothing to anyone reading the tests or a test runner's output, and they tie the tests to a numbering that isn't part of the codebase. Please strip these codes from test names and doc comments across the test project, so each test is named and described only by the behaviour it checks. Behaviour and assertions should stay exactly as they are.

In this test class the summary opens with "J37 installations, J38 call-centre leads, complaints and oil invoices, J39 OEM complaints", and three facts carry the same prefixes: J37_SaveInstallation_marks_the_installation_done..., J38_AddNewDigitalLead_opens_a_numbered_lead_once_per_mobile and J39_GetOEMComplaint_lists_the_dealers_complaints_by_chassis_and_date. Everything after the prefix already says what the test checks, so the prefix only adds a code that nobody can look up. The other test classes follow the same pattern (J14/J15 receipts and returns, J16–J18 receiving, J40/J41 feeds and billing, and an inline note about job cards "J19, J20").

The fix is simply to drop the prefix and keep the rest of each name untouched. I could rename the tests more fully, but keeping the descriptive tail keeps them easy to find and the change easy to review. In the summary I remove the codes and keep the list of areas and the seed-row description word for word, so the pointers to Database/seed/012_install.sql and its row ids still hold. A few names become lowercase-first once the prefix is gone, such as tractor_billed_by_the_OEM_is_received_into_stock_and_listed in the receiving tests. xUnit doesn't care about that, and I would rather not rewrite those sentences.

Nothing else in the bodies, the [Fact] attributes or the endpoints should change. I still need to search the whole project for any remaining J-codes in comments, and for test filters or CI scripts that select tests by these prefixes, since renaming breaks filters like that. There is no new behaviour to pin down. Success means the same set of tests is still discovered under the new names and they all still pass.